The parser's data entity classes, including the sensor record parser here and its siblings for beacons, Wi-Fi hotspots, BLE locks and file lists, are full of casts that do nothing: int casts on every byte read and ushort casts on line-number attribute arguments. They bury the few conversions that really matter, such as the signed RSSI reading. I want them cleaned up so the parsing logic is easier to read and review. Every parsed value must stay exactly the same.

Right now every single byte this parser reads, including the count in data[0], each AlarmID and each RawDataLength, goes through (int) before Integer.valueOf. The bounds check adds (int)data[num + 1] to num + 2 the same way. The sibling classes have the same cast on their reads, and two of them have a (byte) cast inside new byte[] initializers. Because data is a byte array, and those initializers only compile without the cast if it is, each read already widens to int on its own as an unsigned 0 to 255 value. The explicit cast gives the same number, and the addition in the bounds check is already done in int.

The one cast that changes a value is the sbyte cast on Data_178's RSSI, which makes 0xC4 read as -60. I keep that one and drop only the int cast wrapped around it, since the sbyte value still widens to the same signed int. The (ushort)45 on LineNumberTable goes too, because a constant that fits converts implicitly. I still need to check that the attribute has no other constructor overload that the bare literal would bind to instead. I am not touching the loop logic. This parser still breaks when a header or payload would run past the end, and Data_177 still returns early on a truncated PGN.

A test should feed bytes at or above 0x80 for the count, AlarmID and RawDataLength and expect unsigned values. It should check that RSSI 0xC4 still gives -60. It should also check that a truncated payload still stops parsing with Sensors shorter than Number.